Picking a hit point on a building can fail when the building's bullet point set is only partly filled: anything above the per-sector count goes to sector lookup, which can step past the end of the array. Partial sets should use the random fallback point instead.

The current guard sends any bullet array longer than MaxPointsAtSector (the comment says more than 5) into the sector path. That path gets a sector from GetSector for the shooter and building positions, then a random point in 0..MaxPointsAtSector. The index into bb is probably built from both, so only a full array of MaxSectors × MaxPointsAtSector entries can serve every sector. An array with, say, six points passes the check but breaks for any sector beyond the first. I will require at least MaxSectors * MaxPointsAtSector entries and fix the comment to match: all 40 points. Anything shorter then gets the random point in a 0.5 sphere raised by 0.5.

I prefer this over clamping the index or wrapping it with a modulo. Either would quietly give points from the wrong sector. I use >= so an array of exactly the full size still does the lookup. A test should check three cases: a partial array like six points takes the fallback for every sector, a full array uses the sector point, and null still takes the fallback.